Two local variables in the department/extras form code have throwaway names that hide what they hold. One is `_s`, the translated or looked-up parent department name that goes into the `lblH1` heading. The other is `_t`, the HTML element used to show the bon-type header and first-row cell for restaurant children. Anyone reading or changing these blocks has to trace them to see what they mean. Please give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The first block runs when `_iParentDeptId` is greater than -1. It fills a string named `_s` from a switch. For ids 0, 1, 5 and 7 it calls `_mdb.Translate` with "general", "Meals", "Spa" or "Restaurant". For any other id it runs a `select sDesc from ExtrasDepartments` query through `ExecuteScaler`. The result is then written into the `lblH1` element's InnerHtml. The value is always the parent department's display name, so I'm renaming it `_sParentName`. The `_s` prefix matches the Hungarian-style convention already used in this file (`_sql`, `_iParentDeptId`).

The second block runs when `i == 0 && _bRestaurantChild`. It reuses one `HtmlElement _t` twice: first for `thBonType`, then for the row-0 cell `tdddliBonType;0`. Each time it passes the element's Id to the page's `Show` script. Both elements belong to the bon-type column, so `_eBonType` fits both uses. I'll keep the single reused variable rather than splitting it into two, because this is a naming cleanup and I don't want to change the structure. The separate declaration and assignment stay as they are for the same reason.

Both variables are locals inside their own blocks. The new names shouldn't collide with anything in those scopes, though I'll check with a compile. Nothing outside these two blocks needs to change. There are no string literals tied to the names: element ids, script names and SQL are untouched. No new test is needed, because behaviour can't change. A quick manual check is still worth doing: open the form with a parent department and with a restaurant child, then confirm the heading text and the bon-type column still appear.